The display endpoints for starting, ending, updating and cancelling orders, and for terminal log-in and log-out, only work when the incoming request is exactly an HttpBody. Any other request object that carries the same body gets BadRequest back, even when its content is valid, and no event is raised. This blocks other request implementations and makes the handlers awkward to test. Each handler should accept any request that can supply its body, and still return BadRequest only when the body itself cannot be read as the expected data.

Each of the six handlers (start, end, update and cancel order, log-in and log-out) starts with result set to BadRequest. Inside a try, it casts request to HttpBody and then calls GetValue for DisplayUpdateData, DisplayCancelData or int. The comment on the first handler says this plainly: if the request is not an HttpBody, the InvalidCastException is caught and the reply stays BadRequest. So the failure has nothing to do with bad content. The handler refuses any request of a different concrete type, even though all it uses is GetValue.

No other file needs to change, so GetValue must already be reachable through the declared type of request. That makes the cast unneeded. I will call request.GetValue directly in all six places and delete the comment that describes the cast. I prefer this to adding a type check, such as an "is HttpBody" test with a separate error path, because that would still tie the handlers to one concrete class. Parsing stays inside the same try, so a body that does not deserialize, or a log-in body that is not a valid int, still produces BadRequest. The null-subscriber behaviour stays as it is: the body is read and NoContent is returned. A null request probably failed before and still fails now. I should check what the catch blocks cover so I know which status that case gets.

For tests, I want a request type that is not an HttpBody but returns a valid DisplayUpdateData. It should get NoContent and raise StartOrderEvent. I will do the same for the cancel path, checking that TerminalId and CheckId reach subscribers, and for log-in and log-out with an int. A malformed body should still map to BadRequest.